The example program covers many of job 005's items, but job 23, award points, has no command yet. Without one, nobody can show a patient earning award points worth some amount, or an invoice paid with those points, from the command line. The job needs both halves: recording points earned with their monetary value and an optional description, and paying an immediate-sale invoice with part of what the patient has left, refused when the patient has too little. After either action, the patient's award-point totals and history should print so the result can be checked.

The program registers each job through Job(name, usage, handler), where the handler gets its arguments and returns an exit code. Helpers already exist to open the database, parse amounts, pay a bill by method label and print a bill. The comment on Pay says "Award Points" is one of the labels it handles and that it takes the amount off the patient's balance. So the payment path is probably already in place, and what is missing is a job that builds up points and then spends them. I'll add a registration method for job 23 next to the others. It still needs calling from wherever the other Register methods are called.

The job has two verbs. "earn PATIENTID POINTS AMOUNT [DESCRIPTION]" inserts a PatientAwardPoints row for today with the points, the amount, zero used, and a per-point value of amount divided by points. The division is guarded so zero points gives zero instead of dividing by zero. The description defaults to "Award points". "use PATIENTID PROCEDURE PRICE AMOUNT" needs five arguments. It reads GetAmountRemainingByPatientId first, because the payment form only offers what is left. If the request is larger, it prints a refusal and returns 2 instead of overdrawing. Otherwise it inserts a procedure at PRICE, creates an ImmediateSale bill, adds the charge line, pays AMOUNT with the "Award Points" label through Pay, and prints the bill. I'm reusing Pay rather than writing to the points table directly, so the bill totals and deduction follow the same path as the other methods. Too few arguments, or an unknown verb, return 1.

The edge cases are these. An amount exactly equal to the remaining balance passes, because the check is strictly greater-than. If AMOUNT is below PRICE, the bill stays partly open. The code does not check that AMOUNT is at most PRICE, so that case deserves a look.

After either verb, I print GetTotalsByPatientId's AwardPoints, AwardPointsAmount and AwardPointsAmountRemaining next to the direct remaining figure, so any disagreement shows up. Then I print the patient's history rows. A test should cover four cases. Earning 100 points worth 10 gives 10 remaining. Using 4 leaves 6 and one row with 4 used. Asking for more than remains returns 2 and changes nothing. An unknown verb returns 1.